When native code fails during `getAttr` on the generated domain-model wrappers, such as the system breakdown class, the failure is never raised on the .NET side. The call simply returns an `OdRxValue` wrapper, and the pending error stays queued. It then turns up later on some unrelated call, or never turns up at all. `getAttr` should throw the native error at the point where it happens, the way other wrapped calls in this binding already do.

Right now `getAttr` on `Domainmodel_SystemBreakdown` picks a native entry point. If a derived class overrides `getAttr` (checked through `SwigDerivedClassHasMethod` with `swigMethodTypes17`), it takes the explicit `...SwigExplicit...` call, and otherwise the plain one. It wraps the returned pointer in a new `OdRxValue` with `false` as the second argument and returns that directly. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` after the native call. So an exception that the native side recorded stays pending, and it surfaces at whatever wrapped call next checks for pending exceptions. That misattributes the error.

I'll assign the constructed `OdRxValue` to a local `ret`. Then I check `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return `ret`. The file already uses this pattern elsewhere, and it keeps both dispatch branches and the `false` argument unchanged. Checking before constructing the wrapper would need restructuring the ternary, so I won't do it that way. The same edit is needed in the other domain-model classes' `getAttr` overrides, such as Validation, CartesianPoint, PlyPiece and NumericalValue.

A test should make native `getAttr` fail, for example with an unknown attribute name if that raises an error. It should then assert that the exception is thrown from `getAttr` itself and not from the next call. It should cover both the base path and the derived-override path.